When the app runs in apply or quit mode and the startup work fails, the error is logged, then swallowed, and the normal UI startup continues. In those modes the process should exit after a failure, just as it does after success, and signal that it failed.

Today the catch block around this startup step logs the exception's message and stack trace at debug level, then carries on, and the rest of the normal startup runs. The comment does not say that the success path for apply and quit modes exits the process. A failure in those modes leaves a headless or scripted invocation stuck in a full UI session, and the caller never sees a non-zero result. I'm keeping the logging as it is and adding a mode check after it. For AppModeManager.AppMode.Apply or Killer I call Current.Shutdown() and then Environment.Exit(1).

I'm not rethrowing, because an unhandled exception here would probably bypass orderly shutdown and give no clear exit code. The code 1 sets failure apart from the success exit, whose code I still need to confirm. Other modes keep the current swallow-and-continue behaviour. A test should force the step to throw in each mode. It should check that apply and quit modes exit with code 1 and that normal mode keeps starting up.